In the insert-element window, inserting at an ordinate puts the element on the wrong side. Choosing that the ordinate is at the element's left edge places the element with its right edge there, and the reverse. Users who type an ordinate get the element mirrored from what they asked for. The two options should do what their labels say, and tests should check both of them.

In WstawElement, when rbWstawWRzednej is checked, rbRzednaPoLewej sets miejsceWstawienia to MiejsceWstawienia.RzednaPoLewej and rbRzednaPoPrawej sets RzednaPoPrawej. The names don't line up. The radio buttons say which edge of the element sits at the ordinate. The enum values say on which side of the ordinate the element goes. An element whose left edge is at the ordinate lies to the right of it, so each radio button needs the opposite enum value. I'll swap the two assignments in the window and leave the enum and the Budowa.Wstaw placement logic as they are, because those already mean "side of the ordinate" correctly. The UI test had hidden the bug. The WRzednej helper was documented as "right of it" and clicked rbRzednaPoPrawej. The test then expected Rzedna1 to equal the ordinate, which matches the swapped behaviour.

I'll give WRzednej a prawaKrawedz flag. By default it clicks rbRzednaPoLewej, so the element's left edge is at the ordinate, and with the flag it clicks rbRzednaPoPrawej. The test should pin down both edges. The furtka inserted at 0 should end up at (0, 1000), which checks Rzedna1 and the far edge together. The double-leaf gate, inserted with its right edge at 19000, should have Rzedna2 equal 19000. The other assertions in the test use the sliding gate, the post and the panel, which go in beside the selected element or at 8000 with the default left edge. They probably don't need to change, but I'll rerun the test to confirm.